Running a stored move throws a null reference exception when one of its positions refers to a motor address that no axis in the current axis list has, for example after hardware is removed or reconfigured. The move should skip those positions and carry on with the axes that exist.

Both loops over Positions look up the axis with axisList.AxisWithMotorAddress(position.MotorAddr) and then read axis.OnlineEnabledCalibrated straight away. The lookup probably returns null when no axis matches the address, which is likely when a stored position outlives a change to the axis configuration. So the first dereference throws, and the whole move is aborted because of one stale entry. The code already skips axes that are offline, disabled or uncalibrated. A missing axis is the same case: there is nothing to move. So I add a null check in front of each existing condition and rely on short-circuit evaluation, and the rest of each loop body stays as it is.

I prefer this to throwing or filtering Positions up front. It is local, it keeps both loops consistent, and it matches the existing "continue" style. In the second loop the null test has to come before the FEqualZero(MoveLength) check only so the condition reads sensibly; that check doesn't touch axis. A test should run a move whose Positions include an address with no matching axis. It should confirm that there is no exception, that the valid axes still move, and that the unknown address does not show up in the verbose move log.